Size rows in the product properties view cannot show or work with process data the way a family item can. A user who picks a single size should be able to check whether it has sound data, see its technical diagram and sound graph, and set or read an operation point for a process, including an adjusted one. Whatever is done on the size should start from the operation points the size row already has. Editing it should not change those original points.

The size row class, CPropertySizeListITem, wraps an IProductListItem and already answers the size-related members, for example returning a fresh empty list for nested sizes. The process members that a family item offers are missing from it: hasSoundData, getTechDiagram, getSoundGraph, setOperationPoint, setAdjustedOperationPoint and getOperationPoint. So a size cannot drive the diagram or sound views. CProductPropertiesItem already implements all of these for a product search item, so I would rather reuse it than rebuild the diagram and operation-point logic inside the size row.

I plan to create a CProductPropertiesItem lazily around this size's productItem and forward each process call to it. It is probably not meant to be created directly here, so I use a small private subclass, CSizeProcessProduct, whose only job is to pass the search item to the base constructor. When the helper is first created, I call processInfo.copyProcessFrom on its processInfo, passing this row's processInfo. From then on, operation-point edits change the helper's copy and not the row's own data. The catch is that anything that changes the row's processInfo after that first use will not reach the helper. I think that is acceptable for now, and I should record it in the summary comment.

I also need to check that processInfo on this class holds the current points before any process call arrives. A test should set an operation point on a size item and read it back with getOperationPoint. It should also check that the item's own processInfo did not change, and that hasSoundData gives the same answer as the matching family item for that size.